The camera and tween code in MainScript is harder to read than it needs to be. The helper that measures the camera's near-plane size calls the horizontal extent "height" and the vertical one "width", even though the result comes out as x = horizontal, y = vertical. The viewport check keeps its result in a flag named `lol`. Several tween calls copy a hashtable into a second variable for no reason, and there are pointless casts and a one-use temporary. I want this cleaned up so the code says what it does, with no change in behaviour.

The helper builds three near-plane corners with `ViewportToWorldPoint`: lower-left, lower-right and upper-right. It takes the distance from lower-left to lower-right, which is the horizontal extent, and stores it in `height`. It stores the lower-right to upper-right distance, the vertical extent, in `width`. It then returns `new Vector2(height, width)`. The names are swapped twice, so the vector's x is the horizontal size and y is the vertical size, and any caller probably relies on that. If I fix only the names, or only the argument order, x and y change meaning. So I rename both locals and swap the constructor arguments together. The returned values stay exactly the same and the names now tell the truth.

The viewport-inside check holds its answer in `lol`. It is set to `default(bool)`, flipped to true only when the viewport point is above the border on x and y and below 1 on both, and then returned. I rename it to `bInside` to match the `b` prefix used elsewhere, such as `bAnimate`. I leave the strict comparisons and the platform-dependent border untouched, because the doc comment promises "strictly inside".

In two places a filled `hashtable` is assigned to `args` and only `args` is passed to `iTween.MoveTo`. That alias adds nothing, so I pass `hashtable` directly. The key and value parentheses in the demo path hashtable are just as noisy, but I leave them for now to keep this pass small.

In `CameraModeTo`, `tm` exists only to feed `(int)tm`. I inline it as `(int)1.5f`. The existing comment already explains that this truncates to 1 and that 1 is the tween time for "above" and "edit", so the value stays the same and the reason stays next to it. Rewriting it as plain `1` would be tidier, but the comment is written around the truncation, so I keep the expression as it is.

`nAngle` is an `object`. Assigning `nCameraModeAngle` or `90` to it boxes the int implicitly, exactly as the explicit `(object)(...)` casts did. `RuntimeServices.UnboxInt32(nAngle)` therefore still receives a boxed int. The extra parentheses around `"value"` in the two `iTween.Stop` wrappers are also redundant, and I remove them.

None of these edits should change runtime behaviour, and no other file needs to change. A test should confirm that the size helper still returns the horizontal near-plane distance in x and the vertical distance in y for a non-square viewport, since that is the one place where a half-done rename would silently transpose the result. It should also confirm that the inside check still returns false for points exactly on the border or at 1, and true just inside. Finally, "above" and "edit" modes should still tween over 1 unit of time when animating and 0 when not.